The routing selection state for manholes and pipes is now kept on ObjectGroupFactory as a grouped RoutingSelection object, with Oid-cased property names. This tool still writes the old flat properties FirstSelectedManholeOID, SelectedManholeOIDs and SelectedPipeOIDs directly on the factory, so it has to follow the new shape. Whenever the tool is reset, cleared, or records the first selected manhole, it should update the grouped selection state. The behavior must stay the same, including -1 meaning "no route" for the first manhole.

Right now this tool keeps its own lists, m_selectedManholeOids and m_selectedPipeOids. It also mirrors part of that state onto m_project.Structure.ObjectGroupFactory. In two places it resets the factory values: FirstSelectedManholeOID goes to -1, and the manhole and pipe OID sets go to null. One of those places is guarded by a null check on m_project.Structure, and the other is the clear routine. That clear routine also empties the local lists and clears map selection on both layers. When the first manhole is picked, the tool writes feature.OID into FirstSelectedManholeOID before it releases the COM feature. The factory is taking these three values off its top level and grouping them under RoutingSelection, with Oid casing. So every write here has to move to the nested property.

I am only pointing the existing writes at the new location. I am not adding a helper method or a reset method on RoutingSelection, because the other call sites in this area, such as the catchment tools moving to CanCreateArea and CreateNewAreaFromUi, are straight renames too. The -1 sentinel has to stay as it is. The comment ties it to the "no route" value used by LastSelectedManholeOID, and that property probably needs a look to see whether it moved into RoutingSelection as well. Nulling the collections rather than emptying them also has to stay, unless the consumers of RoutingSelection expect otherwise. It is worth checking whether RoutingSelection itself can be null, because the existing null guard only covers Structure.

Other readers of the old properties, probably in the routing and object-group code, need the same update. A test should select a first manhole and then clear. It should assert that FirstSelectedManholeOid moves from the feature's OID to -1 and that both OID sets end up null.